Tubes built with a non-uniform radiusScale drift and twist along the path, because each ring's orientation is based on the previous ring's already-scaled normal. Rounding of sharp bends also lands one point late. Rings should stay untwisted, and each bend should be rounded exactly at its own point.

In the ring loop, the code computes `normal` from `FindNormal(points, p, zeroVector)`, divides it by `radiusScale`, normalizes it, and only then stores it in `zeroVector` for the next ring. That division is meant only to keep the drawn ring perpendicular under stretching. Feeding the scaled result back as the reference means each ring is skewed a bit more than the last, which is exactly the twist the carry-forward is meant to prevent. I move the assignment to before the scaling, so the reference stays the raw frame normal. Only the ring geometry gets the scaled version. A test with a non-uniform radiusScale on a long curved path should show consistent ring orientation.

In the bend loop, `formerDir` takes the old `lastDir`, and `lastDir` then becomes `points[i] - points[i - 1]`. That compares the segments ending at i-1 and at i, so point i is judged by the bend at i-1. I change `lastDir` to the outgoing segment `points[i + 1] - points[i]`. The loop bound `i < points.Count - 1` keeps i+1 in range. The value `lastDir` holds before the loop probably also has to be the first segment, points[1] minus points[0], and I need to check that. A test should put one right-angle corner at a known index and assert that the rounding happens there.